In the debug money changer, the add and subtract handlers keep the new money total in a local variable called `form`, which reads like leftover naming and hides what it holds. Rename it so the code clearly describes the amount, with no change in behaviour.

Both handlers in DebugMoneyChanger follow the same steps. They take GameManager.State.Jack.Money, add or subtract Step, clamp the result to between 0 and int.MaxValue with Mathf.Clamp, write it back to Jack.Money, and call UpdateText. The local that holds the result is named `form`. That name is unclear and says nothing about the value, so anyone reading the clamp comment has to work out that it refers to money.

I'll rename the local to `money` in both methods and leave the logic alone. The early return, the clamp bounds and the existing comment about Subtract not going negative all stay as they are. Pulling the shared steps into a helper is tempting, but it would go beyond a naming fix, so I'll keep this change to a rename. Nothing outside these two methods uses the local. A test, if any exists, only needs to confirm that subtracting past zero still leaves Money at 0.